The tokenizer that turns BASIC text into program bytes and the listing that turns those bytes back into text (BasicSource) each carry their own copy of the rules for when a keyword counts: outside quotes, never after REM, and after DATA only once a ':' ends the statement. If the two copies drift apart, a program will no longer list back the same way it was typed. I want those rules defined in one place and both directions to follow them, with no change in behaviour today.

Right now both loops track quoted, rem and data by hand. A '"' toggles quoted. When not quoted and not after REM, a ':' clears data, and any other character may be a keyword only if data is false. The tokenizer then looks for a match (with '?' mapped to index 21), and the lister expands bytes from 0x80 up to the end of Keywords. Both then set rem on REM (index 14, byte 0x8e) and data on DATA (index 3, byte 0x83). The logic is the same twice, written slightly differently, which is exactly how a later fix ends up in only one of them.

I'll pull the state update into a single static helper. It takes the current character as an int, so a char from the source text and a byte read from memory both fit. It updates the three flags by ref and returns whether the character has to stay literal. Each caller keeps its own work for the case where it does not: matching keywords and '?' in one, range-checking and expanding bytes in the other. Setting rem and data after a keyword also stays with the callers, since one has an index and the other a byte. A one-line comment on the helper states the rule. I'm not merging the two loops any further, because what they do with a keyword really is different.

The results have to stay exactly the same, so a test should round-trip lines through tokenizing and listing. Use keyword-looking text inside quotes, after REM, after DATA before and after a ':', and a quote inside a REM. Each listing must match the input.